The device communication editor can reach only the shared message service. Its pages, such as backup and restore and the favourite-devices dialog, also need the shared object manager, the option storage and the main frame window. They need these to open objects, read and store settings, and parent their dialogs correctly.

Right now this injection bag for the device communication editor has one member. MessageServiceProvider is a shared single-instance provider marked with InjectSingleInstance(Shared = true), and the static accessor class reads it through s_bag.Value. Nothing gives the editor access to the object manager, the option storage or the frame form. Code that now needs those has nothing to go through. I'll follow the pattern the bag already uses: a shared single-instance provider each for IObjectManager and IOptionStorage, plus an InjectFrameForm-annotated IWinFormWrapperProxy for the frame.

I'm not calling the engine singletons directly. Going through the injected providers matches the rest of the editor, and the shared providers hand out the same instance the host uses. The accessor class needs matching static properties: ObjectMgr, OptionStorage, and FrameForm, which reads FrameFormProxy.FrameForm. I still need to check whether FrameForm can be null when there is no main window, for example in headless tests. Tests should open the device editor and run a backup and restore. They should also drive the favourites dialog through add, move and delete, so the new services resolve in real use.